The module setup in CoreModules instantiates the term editor, sketch control and social link prefabs with a redundant double cast. The loaded resource is cast to GameObject before it goes to Object.Instantiate, and the result is cast again afterwards. The goal is to clean this up so the instantiation reads plainly, with no change in behaviour, in line with the cleanup happening elsewhere.

Each module branch in CoreModules calls ResourceSupplier.LoadResource with typeof(GameObject), casts that result "as GameObject", passes it to Object.Instantiate, and then casts the clone "as GameObject" again. The inner cast adds nothing. Instantiate takes an Object, and the clone still needs the outer cast to be assigned to a GameObject. So I am dropping only the inner cast. The resource is loaded with typeof(GameObject), so it is probably a GameObject whenever it is non-null. If the path is missing, both forms likely end with Instantiate being handed null, so failure handling stays as it is.

I am keeping the outer "as GameObject" instead of switching to the generic Instantiate overload, to stay close to the existing style. GlobalControl's BuildCoreObject gets the same cleanup for background and coreCamera. There is nothing new to test. It is enough to check that the three modules still spawn under _parent when their flags are set.